The chart style code builds its colour transforms with names such as SatMod, LumMod, LumOff and Sat. These are terse abbreviations borrowed from DrawingML. Anyone reading the gradient stops and gridline colours has to already know that format to tell what each transform does. Mixing these clipped names with plain ones like Tint and Shade also reads unevenly.

The transform kinds should carry full, self-explanatory names everywhere they are used across the chart styles. Every style must keep producing exactly the same colours and the same saved output as it does now.

Throughout the chart style builders, gradient stops and line colours are assembled from a SchemeColor plus a sequence of ColorTransform values. In this file the first gradient stop applies SatMod 1.03, LumMod 1.02 and Tint 0.94. The middle stop applies SatMod 1.1, LumMod 1.0 and Shade 1.0. The end stop applies SatMod 1.2, LumMod 0.99 and Shade 0.78. Style entry 16 gets a line colour built from LumMod 0.15 followed by two LumOff transforms. The other style builders use the same abbreviations, and some use Sat as well. The meaning is only clear if you already know the DrawingML attribute names, and Tint and Shade sitting beside them are spelled out in full.

I want to rename the ColorTransformType members to SaturationModulation, LuminanceModulation, LuminanceOffset and Saturation. Then I will update every construction site to match. I am doing a straight rename rather than adding the long names as aliases with the same underlying values and marking the old ones obsolete. Duplicate values in an enum make ToString and any value-to-name lookup ambiguous. They would also leave two spellings in circulation indefinitely. Because this is a rename, the compiler will flag every call site I miss, including the files not yet touched.

The risk is anywhere the enum member's name, not its value, reaches output. If the writer that emits lumMod, lumOff, satMod and sat derives the attribute text from the enum name, a rename would silently change the saved XML. The reader could likewise stop recognising those attributes. That mapping still needs a look, and it should be an explicit table, not ToString. The same goes for any switch over ColorTransformType in the colour resolver. Those switches will fail to compile until updated, which is useful.

Nothing numeric should move. Every argument stays as it is, and so does the order of transforms in each array, which matters because they apply in sequence. That includes places where the scaling looks inconsistent. For example, the gridline helper uses 15000 and 85000, and one stop uses Shade 100000 while the others use fractions. Those are separate questions and out of scope for a rename.

For tests, I would resolve each affected style entry, including the three-stop PhColor gradient and the index 16 line colour. I would assert that the resulting transform types and values, in order, are the same as before. A round-trip test should save a chart using these styles and check that the emitted attribute names are still lumMod, lumOff, satMod and sat with unchanged values, then confirm they load back to the renamed members.